The board tests do not check the special currency (airline tickets) menu, which opens at level 2 when the Airport unlocks. Nothing would fail if its button stopped opening the menu, if it stopped showing ticket counts, if buying a ticket stopped taking hc or updating the count, or if the close button stopped working. I want a test that covers opening the menu, buying a ticket and closing the menu.

The tests in this class drive the game through input scripts. StartTown sets up a new player's town. Turn rolls dice. Type sends "press" paths and "frames" waits. The test then reads state from singletons such as ResourceManager.Get. To reach level 2 I follow the path other level-up tests probably use: roll "5 6" with c_strRoll, press the tile's button, accept the Level Up menu's asset button, then decline with "Not Now". After that the HUD's Button Asset_Button_SpecialCurrency_Normal should open RALREVAN.WB.Menu_SpecialCurrency. I assert on its Showing flag and on GetText values: the title "Airline Tickets" and a count of "0" for AirlineTicket4. The menu's buttons sit under a deep Scale/Position Offset/Position Parent path, so I keep that prefix in one local constant.

A purchase should be checked from both sides. The model is ResourceManager's count for AirlineTicket1. The view is the menu's Text_Count_AirlineTicket1 label, which could lag behind the model, so both must read 1. The hc balance must drop to 9. I am inferring that a starting town at this point has 10 hc and that a ticket costs 1. That needs a check against the town's starting resources and the ticket price before I rely on the number. Last, pressing the menu's close SlicedButton and waiting some frames should leave Showing false. No production code changes for this test.